In the drag-move dispatch loop, the counter passed by reference to each rule's ExecuteDragMove is named `count`. Its purpose is not counting; the rules use it to compare priorities. That misleading name makes the snap and priority logic harder to follow. It should be renamed so it says what it tracks.

Before the loop over m_LRuleDragFound, RlRuleMgr clears m_SnappedRule and sets a local int to 0. It then calls ExecuteDragMove(_Evt, ref count) on each rule until one of them sets the snapped rule. The comment above already says the value is shared by reference so rules can compare priorities. A reader who sees "count" will still expect it to count rules or iterations, and that is probably wrong. Renaming the local to priorityFound, and updating the comment to match, makes the meaning clear without changing behaviour. It starts at 0, is passed the same way, and the loop exits under the same condition.

I am not changing the type or adding a priority abstraction, because that would change the contract with every rule. The parameter names in RlRuleBase and its overrides probably deserve the same rename, and I need to check those. No new test is needed beyond the existing drag-move snapping behaviour staying the same.